The Kingston memory-module LED driver misbehaves in three ways. Initialization probes and writes to SMBus controllers even when the SPD check has already said the RAM is not a supported Kingston LED module. The MCU address probe aborts on the first address that fails to answer, so later valid controllers are never found. Setting brightness while the LEDs are in Off mode writes nothing and returns a bus-busy error. The wanted behaviour is no bus traffic on unsupported hardware, probing that tolerates non-responding addresses, and brightness changes in Off mode treated the same way as in Static mode.

Right now the constructor sets IsSupported from IsKingsLedRamModule(spdDumpInfos) and then calls InitGbtMode() regardless of the result. The comment even admits it then writes to whatever DetectSMbusDevice finds. On a board without supported modules, that means unnecessary writes on the SMBus to devices we know nothing about. Afterwards the code only proceeds when IsSupported is true and vRtn is OK. So the fix is to guard the InitGbtMode call on IsSupported. vRtn keeps whatever it held before when the call is skipped. That is harmless, because the following condition already requires IsSupported. I still need to check that vRtn is initialised earlier so the compiler is happy.

In the probe loop over _LstMcuSAddrs, each address gets a CPU2MCU write and an MCU2CPU readback through Skx_SMB_ByteRW. A failure on either step returns immediately. The addresses are candidates, and a missing DIMM in one slot is exactly the case where an address doesn't ACK, so bailing out loses every controller after it. I'll treat a failure as "no device here": still sleep TimeGap so the bus pacing between transfers stays the same, then continue to the next address. I'm not simply dropping the early return and letting execution fall through, because the readback must not run after a failed write. The existing ACK check after the readback then only adds addresses that answered both steps. One edge case: if the last address fails, vRtn leaves the loop non-OK. I need to look at what the loop's caller returns so that a partial success isn't reported as failure. The comment should describe skip-and-continue.

In the brightness setter, the switch on curMode sends SMbusCommand(_RegOffset, _newBright) for Static. It falls to the default branch for Off, Unknown and DFlash, which returns ERR_DRV_BUS_BUSY and leaves the cached brightness alone. Off is a legitimate user state, and a user adjusting brightness there should get it stored on the device so it applies when the LEDs come back on. Giving Off the same case label as Static does that. The default comment then covers only Unknown and DFlash.

Tests should pin down three things. With a failing SPD check, no SMBus transfer happens. In a probe where a middle address fails the write or the readback, the later addresses are still detected and the failed one is absent. Setting brightness in Off mode issues the Static register write and returns OK, while Unknown and DFlash still return bus-busy.